The voucher editor has no test for the production order code field. Typing a code should look it up in the production order list, store it on the voucher header, and give the lines in the items grid a lot number prefixed with that code. This needs coverage so that regressions show up.

The voucher test class already covers editing flows such as rescaling lines when the quantity changes, but nothing covers txtpo_khsx. The behaviour I want to lock down probably goes like this. A code typed into that field is validated against dmpokhsx. It lands in vl.drvPh["po_khsx"]. The lot numbers (ma_lo) on the third data view, ListDataViews[2], are built from it with a dash after the code. I still need to check in the form code that this view really is the one that gets the lot and that the prefix format is the code followed by "-".

The test seeds two plans, P01 and P02, so the lookup has to choose between rows and cannot succeed just because the table holds one entry. I type a product code first with txtMa_vtn so the item lines exist, then enter P01. I assert on the exact header value and check that at least one lot equals "P01-". I use Contains rather than checking every row, because some rows may legitimately have no lot. No production code changes.